The log writer's global instance is created without any coordination. When two threads first ask for it at the same moment, each can build its own writer, and the log gets trimmed twice. Concurrent first access should yield one shared instance and a single trim.

Right now the GlobalInstance getter checks whether __globalInstance is null and, if it is, assigns a new LogWriter. Nothing guards that check-then-assign. Two threads can both see null, and both can construct a LogWriter. The existing summary comment says that each such construction trims the log again, so the trim runs twice and one of the writers is lost. The fix is to do the null check and the construction together under a lock on a dedicated private static readonly object. That way exactly one thread builds the instance and the others wait, then return it.

A double-checked pattern or Lazy<T> would also work. A plain lock is the smallest change and matches the existing style. After the instance exists the only cost is taking the lock on every call, which is acceptable for this getter. The summary comment needs rewriting to describe the new behavior. A test should start several threads that read GlobalInstance at the same moment and assert that every one gets the same reference and that the trim happened once.